Cheque mappings in the repository no longer compile: the SayadiNationalCode field now has different types on the two sides. The cache/business entity keeps it as text, while the persisted cheque entity uses a numeric value. Both mapping directions need to convert between the two forms so cheques round-trip correctly.

Right now both mapping blocks copy SayadiNationalCode straight across, as if source and destination had the same type. The fields no longer share a type. Going toward the persisted entity, the value arrives as a string and has to become a long. Coming back, the long has to become a string. I use PacketParser.Utilities.ParseToLong for the inbound direction because the project already uses that helper for lenient parsing. Another repository makes the same change, so the conversion stays consistent. A plain long.Parse would throw on empty or malformed codes. For the outbound direction, calling ToString on the long is enough.

There are edge cases. A national code with leading zeros loses them once it becomes a number, so the text that comes back can differ from what went in. Whatever ParseToLong returns for null or empty input probably lands as a default number, which then returns as text such as "0" instead of an empty string. I need to check what that fallback is. A test should round-trip a normal code, an empty value and a code with leading zeros, and it should assert the resulting text in each case.